The binder palette's save path still compares against the misspelled `EgDocumentResult.Successed` and imports a forms namespace it no longer uses. The document result enum now spells the member `Succeeded`, so this file needs to follow it. Otherwise it no longer compiles and saving from the palette breaks.

Right now the save routine calls `documentManager.Save(Document, request)` and tests the result against `EgDocumentResult.Successed` in two places. The first test guards the block that records the old `DocumentPath` and the new `Document.Path`. The second one is the boolean the method returns. The enum member is probably being renamed to `Succeeded` as part of a wider cleanup. Other files are also moving off removed or renamed framework pieces, such as `EgActions.Cancel` and `OK` becoming `None` and `UpdateStripItems`, and unused usings are going away. So both comparisons have to use the new name. I'm keeping the logic the same: only exact success updates the path and returns true.

The `ZENRIVAN.General.WinFramework.Forms` using looks unused, and the namespace may no longer exist, so I'm dropping it. Other references to `Successed` elsewhere in the project still need a search. A test should confirm that a successful save returns true and updates the path, and that any other result returns false.